The car park UI controller has small pockets of needlessly verbose code that make it harder to read: throwaway temporaries when turning the crank and shovel slider values into target values, a redundant hop through the game object when collecting the control buttons, and hand-built unit and zero vectors for the slider masks. I want these tidied up with exactly the same runtime behaviour.

Right now freshCrankAndShovelDirection multiplies crankSlider.value and shovelSlider.value by 100, stores them in local floats, and only then casts them to int for crankSliderTargetValue and shovelSliderTargetValue. The locals add nothing, so I fold the multiply and cast into the assignment. I keep the explicit (int) cast exactly as it is, because it truncates rather than rounds, and swapping in a rounding call would quietly shift targets by one. In FreshControlState the lookup goes through controlRoots.gameObject before calling GetComponentsInChildren<AxisTouchButton>(true). controlRoots is probably a Transform or another component, which already exposes the same method and searches the same hierarchy including inactive children, so I drop the extra hop. The slider masks are scaled with new Vector3(1, 1, 1) and new Vector3(0, 0, 0); Vector3.one and Vector3.zero hold the same values and read more clearly.

I am deliberately not merging the separate if (flag) and if (!flag) blocks into an if/else, even though the code invites it, to keep this pass limited to expressions. Because nothing here should change behaviour, a test should confirm that a slider value such as 0.555 still yields a target of 55, that the control button array is still filled from inactive children when empty, and that the masks get full scale when flag is true and zero scale when it is false.